When a game test fails because the engine recorded an error, the only message is that the expected error count was 0 and the actual count was something else. The engine's output is thrown away, so nobody can see what went wrong without rerunning locally. Failing error checks should report the logged output so the cause is visible straight away.

Today the GameTest base class sets Engine.Output to TextWriter.Null and resets Engine.ErrorCount to 0. Several story, endless and menu tests then end with Assert.Equal(0, Engine.ErrorCount). When that check fails, xUnit shows only the two numbers, and whatever the engine wrote, probably including the error text, has already been discarded.

The fix is to capture the output per test instead of discarding it. I'll give the base class a StringWriter and make it the Engine.Output. Then a protected helper asserts that ErrorCount is zero and uses the captured log as the failure message. Each test class is constructed fresh, so each test gets its own log. Putting the check in one helper is better than attaching a message to every Assert.Equal, because every call site in StoryTests, EndlessTests and MenuTests collapses to a single call that stays consistent. One point still needs a look: whether Engine.Output is a shared static that parallel test classes could write to at the same time. A test should pin down that a deliberately logged error makes the helper fail with that text in the message.